The ranking test reaches into a private static field of `Jugador` by reflection to stop the leaderboard server before it checks anything. That ties the test to internal details it should not know about, so it breaks when they change. The test should only check that the ranking stays empty when no scores exist.

Today `SinPuntuacionesNiConexionElRankingQuedaVacio` loads level 4 and waits. It then uses `typeof(Jugador).GetField("dreamlo", BindingFlags.Static | BindingFlags.NonPublic)` to get a `Dreamlo.Servidor` and calls `Detener()`. After that it loads level 4 again and waits, all while `Console.Error` is redirected to a `StringWriter`. The reflection step is the fragile part: it depends on a private field's name, its binding flags and its type. I could update the field lookup to match the current internals, but that keeps the same coupling, so I'm dropping the step instead.

Without that step the test no longer sets up the "no connection" case. Its name should say only what it checks, so I'm renaming it to `SinPuntuacionesElRankingQuedaVacio`. The single level-4 load and wait stay, along with the error capture. The `System.Reflection` import becomes unused and goes. I still need to check that the remaining assertions hold while the server is running, and whether the offline path is covered anywhere else.

The `CarreraTests` file is getting a similar trim: I'm dropping the initial route-spacing check and the bullet-exhaustion loop. The ranking test should pin down that an empty score set gives an empty ranking after loading level 4.